The check that an UPDATE in a schema-update script only fills columns the same script adds can be fooled in three ways. When the script has no semicolons, the added-column list runs on into the next statement, so an UPDATE's own SET targets count as "added". A subquery in a SET value, such as one with FROM, ends the SET list too early and hides later assignments. String literals holding FROM, WHERE, a semicolon or "--" can cut the list short in the same way. Each of these lets an unsafe UPDATE pass unnoticed, so all three need fixing.

Today AddedColumns captures everything after ALTER TABLE … ADD up to the next semicolon. For "ALTER TABLE t ADD A int\nUPDATE t SET A = 1, Qty = 2" that capture swallows the whole UPDATE. The column list is probably then split on commas and read with LeadingIdentifier, so Qty lands among the added columns and FindUnsafeUpdate returns null. I want the ADD capture to be lazy and to stop at a semicolon, at the end of the text, or at a following statement keyword such as ALTER, BEGIN, GO, IF, INSERT, SELECT or UPDATE. The \b anchors keep names like UpdatedAt from matching. A bracketed column whose name is exactly one of those keywords would still cut the list short. That gap is narrow, and I accept it over trying to parse a full T-SQL statement.

UpdateTargets has the matching problem on the SET side. Its lazy sets group stops at the first FROM, WHERE or semicolon anywhere, including inside "(SELECT MAX(X) FROM s)", so "Qty = 0" is never seen. I will build the sets body out of quoted literals, ordinary characters other than quotes and parentheses, and a .NET balancing group for the parentheses. A conditional then makes the match fail unless every opened parenthesis has been closed. The lookahead for FROM, WHERE, ';' or the end of text therefore only applies at depth zero and outside quotes. The lazy, bounded gap between UPDATE and SET stays as it is.

The tricky part is literals. LineComment runs first and has no idea about quotes, so in 'x--y' it strips from "--" to the end of the line, leaving the literal unterminated. If the quote alternative required a closing quote, the match would find nothing and Name would slip through. So I make the closing quote optional. An open literal then runs on to the end of the text and the assignment is still checked. I need to update the doc comments on both regexes to describe these stopping rules.

The tests should pin down three cases. The no-semicolon script must report Qty. The subquery case must report Qty past the inner FROM. The 'x--y' literal followed by WHERE must report Name. The existing InlineData rows, including the bracketed and table-qualified SET targets, must keep passing, since SetTarget and LeadingIdentifier do not change.